The stock assignment for event entries has no test coverage for two repeat-ride cases. In the first, a contestant is given the same animal they already ride in another go of the event. That entry should be reported as an existing ride, and it should keep no stock until the secretary confirms. In the second, stock is cleared on one go while the contestant's other go has no stock either. That is not a repeat ride and should succeed. Without coverage, a silent double assignment or a spurious repeat-ride prompt could return unnoticed.

The entry service's `SetStockIdForEntries` takes a list of entry ids and a stock id, which may be null. It returns one result per item, each carrying an `ItemId` and a `StockEventResultType`. The existing tests build a fresh database with `TestDatabase.CreateFresh` and `AppServices.Create`, then use the `AddDraw` helper. That helper gives one rodeo, one competition event and, probably, a single entry plus stock that includes a brand "B1". I want a regression test that fixes how repeat rides behave across goes, using only that setup and direct unit-of-work inserts.

For the setup, I add a second `CompetitionEvent` to the same competition and event (`EventIds.BB`), with `GoNumber` 2 and `GoType.LongGo`. In it I add an entry on B1 for the same member who holds the go 1 entry. I also add a second member with an entry in the go 1 event, so the assignment call covers a batch of two rows and not just one. I capture the entry ids inside the unit of work after `SaveChanges`, then resolve `IEventEntryService` through `IoC`.

The first assertion checks that assigning B1 to both go 1 entries reports `ExistingRide` for the repeating contestant. The more important check comes at the end: that entry's `StockId` must still be null. An `ExistingRide` result means the secretary is being asked, and if the answer is No, nothing may have been written. A service that writes first and reports after would pass the result check but fail this one. I deliberately make no assertion about the partner's stock, because the behaviour I care about is the repeating entry.

The second case is the null edge. Clearing go 2's stock while go 1 has none means comparing null with null. A naive equality check would call that a repeat ride. So I assert that the response holds a single result and that it is `Success`, and then that go 2's `StockId` ends up null. Reading both entries back in a fresh unit of work makes sure I check what was persisted, not tracked state.